The main page still depends on a namespace and a window API from another application. The customer screen therefore never receives order updates, and the header and footer data are not refreshed after a page loads. On top of that, the settings panel shows Normal as the font weight when nothing is stored, while the customer display actually renders bold. We want the page to build against this project's own namespace, to push order data to the customer screen, and to show a default weight that matches what the display uses.

The page imports `Super4_MAUI` and reaches into `Super4_MAUI.MainView.RefreshCustomerScreenConfiguration`. Before that call, `UpdateCustomerScreenDisplay` checks `Windows.UI.Xaml.Window.Current` and returns early if it is null. That is a UWP-era global, and this MAUI app probably never sets it. If so, the guard logs "Main window not available yet" and quits, and `orderJson` is dropped either way. I'll change the import to `QuabeFen` and hand the order straight to `UpdateCustomerScreenAsync(orderJson)`, which works on this page's own customer window. I'm not adding a different readiness check, because the outer try/catch already logs failures. I still need to check how that method behaves when no customer window is open.

The delayed task after navigation waits 1200 ms and then runs `InjectIframeObserver` on the main thread. What the page needs once loaded is the footer and header data, so I'll call `RefreshFooterAndHeaderDataInternalAsync` there, still marshalled through `MainThread.InvokeOnMainThreadAsync`. I should look at whether anything else still relies on the iframe observer being injected at that moment.

The font weight default is a mismatch. The picker falls back to index 0 when `FontWeightIndex` is unset, but the customer display's injection script comes out bold. Probably `FontSettingsHelper` defaults to index 1. I'll change the picker's fallback to 1 so both agree, rather than changing the script, since bold is what users already see. A settings test on a fresh settings file should open the gear overlay and assert that `FontWeightPicker.SelectedIndex` is 1 and that the injection script contains "font-weight: 700". Other tests should confirm that sending an order updates the customer page rather than only logging a warning.